The Source components no longer build against the current CoBA core library. The Vdb string keys this file reads no longer carry a "Common_" prefix, and the Core.Data namespace it imports is gone. The file should compile against the updated core and behave as it does today: focus is kept only after a matching reply from the remote setup app.

This file decides whether focus is kept when returning from another app. It reads the caller app ID from Vdb, returns false unless the caller is "org.tizen.mbr-app", then reads the app-control reply data and bails out if it is null or empty. Both reads use keys named Vdb.StringKey.Common_CallerAppId and Common_AppControlReplyData. In the updated core these are exposed as CallerAppId and AppControlReplyData, and the Tizen.TV.Service.CoBA.Core.Data namespace this file imports is no longer there, so the file fails to compile.

I am only renaming the two keys and dropping the stale using directive. I am not wrapping them in aliases or helpers, because the other Source files are being moved onto the new core names in the same pass. The caller check, the null-or-empty check and the "manual_return_firstscreen" logic all stay as they are. A test should check three things: a non-mbr caller returns false, an empty reply returns false, and a valid "return_point" reply keeps focus.